Two things are wrong in the network discovery printer form. First, when the worker is already done and the app takes the synchronous path (filling the table when CheckPR is set and re-enabling the buttons), the status bar never says "Task Completed...", unlike a normal refresh. Users can't tell the operation finished. Second, the configuration box and the stored TCP address can show an IPv6 unicast address when the adapter's last address is IPv6. Discovery needs the machine's IPv4 address. Both should be fixed.

In the handler near the top, one branch handles the case where work is already done. It calls CompilaTabella when CheckPR is true, then EnableButton, and it never touches toolStripStatusLabel1. Only the async path through m_oWorker probably ends up setting "Task Completed...", so the status text goes stale on the synchronous path. The simplest fix is to set toolStripStatusLabel1.Text to "Task Completed..." right after EnableButton in that branch. That matches the exact string the test already expects after Refresh. The test for the initial load should also assert that Status equals "Task Completed..." once the grid row and the bttRefresh button check out.

The adapter loop visits every non-loopback, non-tunnel adapter and, for each one, every unicast address. Each visit overwrites the group box, gateway, and address fields. Whatever comes last wins, and on dual-stack adapters that is often an IPv6 address. I'll filter both unicast loops, the DHCP branch and the static branch, to AddressFamily.InterNetwork. The overwrite behaviour stays as it is, and the comment should now say "last IPv4 unicast address". This uses LINQ's Where, so I still need to check that System.Linq is imported in this file.

Edge case: an adapter with only IPv6 addresses now contributes nothing, so an earlier adapter's values stay on screen. That is reasonable. If no adapter has IPv4 at all, the fields keep whatever they held before the loop, and that is worth a look. The DHCP-server requirement for DHCP adapters is untouched.